In the combined quotes list, quotations that come from the service quotes are labelled with the "Rental" department. Users therefore cannot tell service quotes apart from rental ones, and filtering or reporting by department gives wrong results. Service quotes should show "Service" as their department.

Two places in this business class loop over `servicequotes` and copy each entry into a quote object that goes into `salesquotes`. They set QuoteNo, CustomerCode (taken from the entry in one place and from the `customercode` parameter in the other), CustomerName, Department and ExpiryDate, the last converted from QuotationExpiryDate. In both places Department is hard-coded to "Rental". That looks like a copy-paste slip, probably from a rental block nearby, so every service quotation reaches the caller tagged as rental.

The fix is to set Department to "Service" in both loops and leave the other field mappings alone. I'll still check whether anything downstream matches on the literal "Service" with a different spelling or casing, since the value must line up with how other departments are labelled. A test should build the list from service quotes through both code paths and assert that each resulting entry has Department equal to "Service".